In TitleManager, the iOS "more apps" branch stores the developer's App Store artist ID in a local variable named `appUrl`. That name is misleading, since the value is an artist ID and not a URL. Rename it so that whoever fills in the real ID knows what to put there.

On iOS this method sets a placeholder string, "000000000", and builds an App Store link from it. When `iOSVersion` is 7.0 or higher it uses the artist/id form. Otherwise it uses the older MZStore viewArtist?id= form. Both format strings place the value after "id", so it is clearly an artist identifier. The name `appUrl` suggests it could hold a full URL or an app's ID, which invites someone to paste the wrong thing into the placeholder. I'll rename it to `artistId` in its declaration and in both `string.Format` calls. The string value, the version check and the URLs stay exactly the same.

This is purely a naming change, so behaviour should not move. A test, if there is one, only needs to confirm that both branches still produce the same URLs for the same ID. The same rename-for-clarity pass also touches `dist` in Shooter, where it becomes `end`. That change is independent of this one.